When a service is looked up under an id that has no registration of its own, the locator returns nothing, even though a plain (id-less) registration of that type exists. Asking under an unregistered id should fall back to the plain registration. This should hold for direct lookups, ServiceReference, and anyone waiting for the id. That way callers can use ids only where a specific instance is needed.

Right now GetService, GetState and WaitForService all key strictly on (type, id), so an id with no entry counts as absent. A ServiceReference made from "board" stays null even after a plain Counter is registered. A waiter on "board" is only called when "board" itself is registered. I'll put the lookup in one helper that tries (type, id) and, when id is non-null and there's no match, tries (type, null). All three callers will use it, so they can't drift apart. Registration also has to change. Registering the plain instance should wake waiters on any id of that type that still has no registration of its own. Registering under an id should still wake only that id's waiters. I'll collect the matching waiter keys into a list before removing them, because the dictionary changes as they're removed.

The GetService with allowNullService false path needs care. With nothing but "grid" registered, asking for "board" must still throw. The docs on the locator and on ServiceReference need updating to describe the fallback. The test should check that plain and board are null before any plain registration and that the strict lookup throws. After registering the plain instance, it should check that grid still resolves to its own instance while plain and board both resolve to the plain one. It should also check that a waiter set on board receives the plain instance.